When one ImportSettings instance is copied onto another, the destination's delimiter options keep acting on the source object instead of the destination. After a copy, choosing Tab, Pipe, Comma or Custom on the destination changes the source's Delimiter, and the selected state the destination shows follows the source's values rather than its own. This breaks any screen or workflow that edits a copied settings object, such as an edit-then-apply dialog. After a copy, each instance's delimiter options should read and write that instance's own Delimiter and CustomDelimiter.

Today the constructor fills DelimiterOptions with four options built by Option.Create. Each option's setter and selected-check are lambdas that capture `this`, reading and writing Delimiter and CustomDelimiter on the instance that built them. The copy method copies CustomDelimiter and Delimiter onto the destination. It then calls `destination.DelimiterOptions.SetItems(DelimiterOptions.ReadOnly)`, which hands the destination the source's own option objects. Those lambdas still point at the source, so choosing an option on the destination changes the source, and the selected state the destination shows comes from the source's Delimiter. The existing comment says this is on purpose, but the behaviour is wrong as soon as the two objects differ.

One fix is to skip the list copy and let the destination keep the list it built in its own constructor. That is probably fine if every destination is constructed normally, but I want the copy to leave the destination in a known state on its own terms. So I'll move the four Option.Create calls into a private SetDelimiterOptions method. The constructor calls it, and the copy calls it on the destination. That gives one definition of the options, always bound to the instance that owns the list. Deep-cloning the Option objects isn't possible without re-capturing the delegates anyway.

Edge cases: the Custom option's setter assigns CustomDelimiter to Delimiter, and its check compares Delimiter with CustomDelimiter, ignoring case. With the default custom "," and Delimiter ",", both Comma and Custom report selected, and that should stay as it is. Rebuilding the list replaces the option objects, so anything holding a reference to the destination's old items would go stale. I should check whether UI bindings observe DelimiterOptions and react properly to SetItems. The order in the copy doesn't matter for correctness, because the lambdas read live values.

A test should copy a source onto a destination, then pick an option on the destination and assert that only the destination's Delimiter changes. It should also assert that the destination's selected flags follow its own values after the source's Delimiter is changed on its own.